The menu tests only check that the menu window starts with the right title and that the Processing setting picks which buttons are visible. Nothing covers what the buttons actually do. The first path left untested is the one where a stored serial port fails its check and the user is asked for another. The second is the serial-number writing dialog and its empty-code refusal. These flows open modal dialogs, so regressions there go unnoticed. I want tests that drive these menu flows end to end. The tests must restore the INI file afterward so they don't pollute each other.

The class holds one test today. It saves the INI text, writes a Processing value, builds a FormMenu, checks the title pattern and button visibility for flags 0 and 7, then writes the saved text back in a Finally. That save-and-restore belongs to a single test. Each new test will also touch the INI, through Processing or by choosing a port that gets stored. So I'll lift the restore into the class: a readonly field holding the file text at construction, and an IDisposable.Dispose that writes it back. xUnit builds a fresh instance per test and disposes it, so every test gets the same guarantee without a Try block. A small shared helper for WritePrivateProfileString under "Application Settings" keeps the calls short.

The real difficulty is that the button clicks open modal dialogs. PerformClick on ButtonLog or ButtonSerial blocks until the dialog closes, so the test can't simply click and then inspect. I'll run a WinForms Timer before starting the work. Because ShowDialog pumps messages, the timer keeps ticking inside the modal loop. On each tick it looks at the topmost entry in Application.OpenForms and hands it to the current step. A step returns either an Action to queue with BeginInvoke on that form, or Nothing while the form isn't the one it expects. BeginInvoke rather than a direct call keeps the timer tick from nesting another modal loop.

Afterwards I assert that every step ran, so a flow that skips a dialog fails instead of passing quietly. A hung flow needs a way out: after a deadline of 30 seconds, the timer closes whatever non-menu form is on top, and the step-count assert then reports the failure. A generic step builder, Answer(Of T), matches on form type plus an optional readiness predicate. Readiness matters for FormPort, where I have to tell the failed-check variant (LabelMessage visible) from the plain port-button variant. It matters for DialogExec too, where the result only counts once ButtonClose is visible.

The port test sets AppInfo.PortNumber to a path that doesn't exist. Clicking ButtonLog should then bring up FormPort with its message, and Cancel should stop the operation with only the menu left open. Clicking ButtonPort should ask without the message. I'll type a new port and press OK, then reload settings from the INI and check that the chosen port was stored. That relies on LoadSettings reading the same INI path, which still needs a look.

The serial test sets Processing to 4 so ButtonSerial is shown. It uses a UnitLine helper with "-system 5", which is probably a simulated unit exposing its state as text. I need to check that helper exists and accepts that argument. The flow runs like this: Write with an empty code should show DialogMessage carrying the T_InputError text. Back in DialogSerialCode the unit state should still have an empty Serial. Entering "SN-0042" and writing should go through DialogExec, which shows the SettingOK text. Finally the unit state should contain the new serial.

Edge cases: OpenForms ordering is relied on to put the newest dialog last, which is probably true but worth watching. The timeout must never close FormMenu itself, since the test disposes it. Assertions run inside steps execute on the UI thread under BeginInvoke, so a failure there may surface as an unhandled exception rather than a clean assert. The final count check still catches a broken flow either way.